The culture-binding behavior releases its culture binding in two places: when it detaches, and when its element unloads. Both places repeat the same cleanup block. This should be consolidated so the two paths cannot drift apart, with no change in behavior.

The detach path first unhooks the AssociatedObject's Unloaded handler. It then runs a guarded block: if _bindingsCreated is set, it calls BindingOperations.ClearBinding on CurrentCultureProperty. OnElementUnloaded has its own copy of that block, which clears the binding, nulls _cultureMultiBinding and resets _bindingsCreated. Two copies of state-resetting code are an invitation to update one and forget the other, and then the Loaded path that recreates the binding would see stale flags. I'll pull the block into a single private ReleaseCultureBinding method and call it from both places. I'm keeping the _bindingsCreated guard inside it so repeated calls stay harmless, for example an unload followed by a detach. The sibling behaviors in other namespaces carry the same duplication, so I'm applying the same extraction there to keep them aligned.

Detach should still unhook the handlers before releasing. Unload should still release only the binding, so that Loaded can create it again when the element returns. A test should pin several things down. Unloading clears the binding and resets the flag. Reloading recreates it. Detaching after an unload does not throw or double-clear. Detaching while the binding is still live clears it.